On the performance metrics screen, the two command-type checkboxes do not work. Unchecking "text2alm" or "xtext2ALM" still lists both kinds of command. The list can also stay stale after the filters change. Each checkbox should show or hide only its own command type, and every filter should update the list at once. The checkboxes should start checked, because both types are listed when the screen opens.

When either checkbox emits, the merged subscription sets `_isApplyDefaultFilter = true` and then calls `FilterSource`. From the comment, that flag probably makes the reload use the default view with both commands, so the checkbox state is ignored and the filter-text chain runs alongside it on the same click. I want the checkbox path to set the flag to false, so the reload uses whatever the checkboxes say. The other problem is in `ReApplyFilter`: it assigns `CollectionFilter` to `_filteredExecutionTimes.Filter` and then reads the view. When the same predicate is assigned again, the `DataGridCollectionView` may not re-run it. An explicit `Refresh()` before building `Source.Items` forces that.

The `_isShowText2ALM` and `_isShowXText2ALM` backing fields also need to default to true. Otherwise the boxes would start unchecked, and with the flag now false, the first reload would hide everything. Tests should open the screen through the main window with a few stored times. They should check that unchecking each box leaves only the other command type, and that filter text matches content case-sensitively. They should also check that the time limit keeps values equal to the slider, and that choosing a calendar day keeps only that date's times.